Several names in the Facebook-related scripts are unclear or misspelled, which makes the code hard to follow. In Gift, the private field holding the hover tween's name is called `Name`. That reads like a person or item name and sits oddly next to `FBID`. It should say what it actually stores, with no change in behaviour.

In Gift, OnMouseEnter first checks that the row's text differs from FBID. If so, it stores a random string from Random.value in the private field `Name` and passes that string as the iTween name for a MoveBy on BUTTON. OnMouseExit makes the same check, calls iTween.StopByName with that field, and resets BUTTON's localPosition to origin. The field only ever holds a tween identifier. In a class that also keeps a Facebook ID, `Name` suggests a display name, and it can be confused with Unity's `name` on components. I am renaming it to `tweenName`. The random-name approach stays, because it lets a row stop only its own tween.

This is a pure rename of a private field, so no other file can refer to it. The string is still assigned in OnMouseEnter and read in OnMouseExit, so stopping and resetting the tween behaves as before. At the same time I am renaming unclear identifiers in other scripts: Feed's LogCallback, LogCallback2 and LogCallback3, and the misspelled invatableCallBack in iFriendManager. A manual check should confirm that hover-up and exit-reset still work for a row.